The import warning calls to ImportContext.WriteLog still wrap their format arguments in hand-built object arrays. This includes an empty array when there are no arguments at all. That makes the logging noisy and harder to read. The calls should pass arguments directly, and every warning message must stay exactly as it is now.

Today each warning builds an object array by hand. The zero-gross warning, logged when Brutto equals zero, builds new object[] { ewidencja.NumerDokumentu, ewidencja.DataDokumentu, Stawka, KodKrajuVAT }. The 0% rate status warning passes new object[0] even though its text has no placeholders. The contractor EuVAT warnings in the related import item follow the same pattern. This reads like WriteLog takes a params object[] argument list. I still need to confirm that signature before relying on it, because dropping the wrapper only compiles cleanly and behaves the same if the last parameter is params object[].

The plan is to pass the values straight through and to drop the argument entirely for the message without placeholders. I keep every format string and every argument order, including the {2}{4} then {3} ordering in the duplicate EuVAT message, so the log output does not change. One edge case needs care. If any argument is ever a single object[] value, the params expansion would treat it differently. None of these arguments are arrays, so that does not apply here. A test should confirm that the logged text for the zero-amount and status-change cases matches the current output.